The PanYQueso minigame code no longer builds against the current JalbeVio framework and avatar definitions. It calls SoundManager.Play with a pause layer and optional arguments that the framework no longer offers. It registers controllers on pause layers that no longer exist. It also refers to old names for the "take me" animator sub-states. The minigame needs to compile again. Its shout, whistle and footstep sounds and its idle gestures should keep working, and its sounds should pause and resume with the right layers.

In State_TakeMe the avatar picks a random sub-state with UnityEngine.Random.Range(31, 38) and casts it straight to Avatar.EAnimatorSubState. It skips a left or right gesture when there is no neighbour on that side. For the wave and whistle gestures it plays "Common_HeyWoman" for PinkGang. Every one of these references is stale. The enum members are now TakeHimLeft, TakeHimRight, TakeMeChoose1 and TakeMeChoose2. SoundManager.Play no longer accepts ELayer.UI, distanceToPlayer or isRandomPitch.

I will map each call onto the current API and keep the behaviour as close as possible. The layer becomes ELayer.GUI. The 64 moves to the priority argument. I keep loop: false and pass destroySourceOnStop: true so that these one-shot voices do not leave sources behind. Random pitch has no counterpart in the current signature, so that variation goes away. The same mapping applies in the other PanYQueso states that play voice and footstep sounds. In BaseController, the registrations on ELayer.Controllers and ELayer.Iaas become GUI and Game, and its Cancel menu sound moves to GUI. I rename the references in place rather than rewriting the random pick. That keeps the neighbour checks and the sound trigger exactly as they are.

The main risk is the numeric cast. The comment says the code relies on the enum numbers, so I still need to check that the renamed members sit at the same values within 31 to 37. I also need to check that the choose entries are the ones that should trigger the call. A test of the sound manager should confirm three things. A clip is dropped once it ends or is stopped. Pausing the Game layer pauses only its sounds while GUI sounds keep playing. Resuming restarts the paused sounds in their group.